The fight panel command cannot be used yet: executing PlayingFight throws NotImplementedException, so any command sequence that shows or hides the fight panel crashes. The fight panel, which has three parts, should appear or disappear on request. When animation is asked for, the three parts should slide in or out together, and the command sequence should carry on afterwards.

Right now Execute does nothing but throw, and the only reason `using System` is there is for that exception. The fields `show` and `animate` are already in place. The sibling commands such as PlayingRoundStats and PlayingScoreBoard follow one shape. When showing, they call uiSwitcher.Show and then, if animating, run the "In" command. When hiding with animation, they run the "Out" command and hide the panel in the UICommandState.End callback. When hiding without animation, they hide right away. Every case ends with OnExecuteEnd. I'm matching that shape here so the panels all behave the same way.

The fight panel is different because it has three sub-panels, fightpanel01 to fightpanel03, and each has its own In and Out animation. I can only hide the parent "fightpanel" once the parts have left. I attach the End callback to the third animation only and assume the three run for the same length, which probably needs checking in the animation data. OnExecuteEnd fires immediately and does not wait for the slide-out, the same as the siblings. A test should pin down that the panel is still visible during the out-animation and hidden afterwards, and that the non-animated hide takes effect at once.